The drive health card and the SMART code around it identify ATA attributes by bare numbers: 5, 197, 198, 187, 188, 10, 184, 196, 199, and 177 for Samsung wear. The same numbers are repeated across the card builder, the attribute catalog, the drive type detector and the wear resolver. Nothing ties them to the attribute names, so a mistyped id would go unnoticed. A few local names are also misleading or unused. I want every id readable by name from one shared place, with clear local names. What the card shows, and how counters are read, must stay exactly the same.

Today PhysicalDriveCardModelBuilder builds the non-NVMe detail rows by checking `Has(5)`, `Has(197)`, `Has(198)` and so on. It builds the surface metric from `Reported(5)` and `Reported(197)`. `Has` compares the id's invariant string against each attribute's `Id`, so these numbers are the only link between a row label like "Нестабильные сектора" and the attribute it reads. SmartAttributeCatalog repeats the same numbers in its `Rule` entries. DriveTypeDetector checks `table.ContainsKey(10)` for spin retries, and SsdWearResolver looks up 177 for Samsung's Wear_Leveling_Count. If one of these drifted, for example 196 typed where 197 was meant, a row would quietly show the wrong counter or vanish, and nothing would flag it.

I'll add one shared set of named constants, SmartAttributeIds, and use it everywhere: ReallocatedSectorCount, CurrentPendingSector, OfflineUncorrectable, ReportedUncorrectable, CommandTimeout, SpinRetryCount, EndToEndError, ReallocatedEventCount, UdmaCrcErrorCount and WearLevelingCount. I considered leaving the literals and adding a comment beside each. I'm not doing that, because the same ids show up in several files and comments would drift too. A single definition means the catalog rule for PendingSectors and the card's "Нестабильные сектора" row clearly point at the same thing. The constants must stay plain integers with the same values, because `Has` formats the value with InvariantCulture and the catalog, detector and resolver use it as an int key or id. Any change of type or value would change what matches.

While in the builder, I'll fix local names that mislead. `inv` holds `CultureInfo.CurrentCulture`, but the name suggests the invariant culture, which it is not. Someone reading the percent and hex formatting could easily assume culture-neutral output. Renaming it to `culture` states what it is and keeps the formatting unchanged. In the spare row, `thr` becomes `threshold`. The second pattern variable `th` is declared and never used, because the text reads `health.AvailableSpareThresholdPercent` directly. A plain `is not null` check says the same thing. The single-use `rgb` temporary for the ring color folds into one expression. Similar tidying is probably worth doing in the other touched files: `agreeing` in SsdWearResolver is really the smartctl percent, and the orphan-cleanup code has `condition`/`flag` booleans that need names saying what they mean.

The edge cases are all about keeping behaviour identical. The spare row must still be marked low only when a threshold exists and the spare is strictly below it; equal stays not low. The "(минимум … %)" suffix must still appear exactly when the threshold is present. The spin-retry row must stay skipped for SSDs even when attribute 10 exists. The surface metric must still receive sector state only for ids the drive actually reported, so a missing attribute reads as no data, not zero. The NVMe branch keeps its "0x" hex formatting of the critical warning.

The other users of these ids need to move to the same constants: the catalog rules, the detector's spin-retry check and the Samsung wear lookup. Any remaining bare SMART ids in the project still need a search, since the constant set only helps if nothing keeps the old literals. The constant class itself has to be added somewhere every one of these files can reach.

Tests should pin each constant to its expected number, so a typo in the shared definition fails loudly. They should also build a non-NVMe input with each attribute id present and check that the matching row label appears, and that it is absent when the id is missing. Further tests should confirm the spin-retry row is dropped for SSDs and check the spare boundary at exactly the threshold. Finally, percent text should be checked under a non-invariant current culture to lock in that `culture` really is the current one.